The Fill From File effect leaks resources. Each time a setting changes, the picture file is loaded into a fresh surface, and the old one is never freed. In a long session, or while dragging placement or zoom, memory keeps growing. The help dialog leaks as well: every time it opens, it builds an icon bitmap and a native icon handle and never releases either. Both should be freed once they are no longer used.

Right now OnSetToken reassigns fileSurface to the result of LoadSurfaceFromFile on every token change, so the surface it held before is simply dropped. Surfaces hold large native-backed buffers, so leaving them for the finalizer is not good enough. The fix is to keep the old value in a local, load and assign the new surface and fileBitmapSource, then dispose the old one. I dispose it last so that fileBitmapSource never points at a freed surface, even briefly. The null case on the first call is covered by a null-conditional dispose.

In the help dialog, the existing comment already says StaticIcon builds a new Bitmap on every read. So the null check and the cast each make their own bitmap, and neither is disposed. On top of that, the HICON from GetHicon is never destroyed. Icon.FromHandle does not own the handle, so it needs an explicit call to the Win32 DestroyIcon, which means adding a user32 import. I read StaticIcon once into a using variable inside the form block. I keep the handle in a local declared before the form, and destroy it only after the using block ends, once the form that shows the icon is gone. If there is no image, the handle stays 0, and DestroyIcon on 0 probably just fails harmlessly.

A test should run the same plugin instance three times. It reads the private fileSurface field after the first draw, then checks that touching that surface's Bitmap after the second draw throws ArgumentException, which proves the old surface was released. The Draw helper needs an optional effect parameter so it can reuse one instance.